The data-access tests for the sensitive-word statistics service, and the sibling tests for the sensitive set, blacklist, phone warning, hot words and similar services, all key their fixture rows with values carrying a leftover "G5-" prefix. The prefix has no meaning to anyone reading the tests. I want the keys to be plain per-table markers such as "SST-投诉", with the tests still checking the same add, query, paging, count, update and delete behaviour.

Right now the SensitiveStatistics test inserts a row whose SensitiveName is "G5-SST-投诉". It then finds that row by the same literal in three filter strings: one for GetDataTable, one for PageSelect with page 1 and size 10, and one for SelectCount. It expects exactly one row, date 2024-09-10 and count 4, and only then updates by id. The "G5-" part adds nothing to this. What keeps the rows apart is the per-table tag, SST here and SS, BL, PWR, PW and HW in the sibling tests. So I drop the prefix everywhere instead of inventing a new scheme.

The catch is that the model value and each filter literal have to change together. If one is missed, Assert.Single fails, or the count comes back as 0 instead of 1. Where a test updates the name itself, as in the SensitiveSet test with "SS-退款", the expected value after the update has to change too. Assert.Single and the count of 1 also assume the new key is not already in the table. Leftover rows from old runs keyed with "G5-" will not clash with it, but I should probably check for existing "SST-投诉" data. The assertions themselves stay the same.